Opening a layout C or D message database fails when the first record's size has two bytes whose sum exceeds 255, for example a size of &H2FE. The layout check should decide only on whether the high (or low) pair of size bytes are both zero. That way a long first message is still detected and read correctly in both byte orders.

When the first record's size field is read, PhoneQQMsg picks layout C if tmpByts(0) + tmpByts(1) = 0 and layout D if tmpByts(2) + tmpByts(3) = 0. The intent is "both bytes are zero", but adding them does not express that. In VB, Byte + Byte is probably typed as Byte, so a pair like &HFE and &H02 overflows instead of simply being nonzero. For a little-endian size of &H2FE the first pair is FE 02, so the C test itself breaks before the D branch is ever reached. The same risk applies to any pair summing past 255. I will test each byte against zero with AndAlso in both branches. That states the rule directly, with no arithmetic or widening casts needed. The cn3 calculation and the later check that the size repeats at position cn3 + 25 stay as they are.

The existing Hex52444244CD_BigOrLittleEndian theory covers both byte orders. I will append 360 copies of "好" to the first record's text, which brings its size to &H2FE. Then I will assert that the text reads back intact along with the second record.